In the list view control's drag-and-drop code, two helpers use throwaway names for rectangles: `tempRect` when working out the drag image's cursor offset, and `temp` in the hit test that finds the row under a point. These names make it hard to see which row each rectangle belongs to. Rename them to say what they hold, with no change in behaviour.

The cursor-offset helper reads two label rectangles. One belongs to the first selected index, `listView.SelectedIndices[0]`; the other belongs to `selectedItem.Index`. X comes from the row under the cursor and Y from the first selected row. The comment already says this, but the rectangle called `tempRect` is exactly the one the comment calls "the first selected row", and the name hides that. Naming it `firstSelectedRect` ties the Y calculation to what the comment describes. The row hit test starts at `listView.TopItem.Index` and copies each item's `Bounds`. It sets X to 0 and Width to `listView.Width`, then compares only Y, with a strict greater-than against Top and less-than-or-equal against Bottom. That copy is a whole-row band, so `rowBounds` describes it better than `temp`.

I only rename locals. The arithmetic, the 6 and 4 pixel offsets, the comparison operators and the loop bounds all stay as they are. The X and Width assignments still do nothing for a Y-only test, but removing them would go beyond a rename, so I leave them. Both are locals in a single file, so nothing else refers to them. No new test is needed. Existing drag behaviour and row hit-testing should simply behave the same afterwards.